The stage scene builder still leaves out the `move` walker, the human model that walks the island on a NavMeshAgent between waypoints. A stage entered directly therefore never runs `move` or exercises its animations. We want the stage to include that walker with its agent, its walk and idle clips and a set of destinations, like the rest of the scene's parts. While this is being done, the builder should stop making throwaway effect objects for fields that are filled some other way. It should also share the in-game popup template with the lobby builder instead of keeping its own copy.

Today the stage builder makes the HUD, popups, map, enemies, effects and pets. Nothing in it creates a `move` component, so any stage code that expects a walker on the island has nothing to drive. The header comment lists what the scene contains, so adding the walker means adding it there as well.

The walker needs a placeholder model from `Model` with a `move` on it, a NavMeshAgent to walk with (a speed of 2 is enough), and an Animation holding "HUMAN_WALK" and "HUMAN_IDLE". `move` walks between `destinations`, so I give it four plain waypoint objects, one at each corner of a 20 by 20 square on the ground: x of -10 or 10, z of -10 or 10, y of 0. Its `goal` starts at the first waypoint so it has somewhere to head from the first frame. It goes right after `Pets`, before the final positioning block, which is kept last because children keep their world place when parented. The waypoints have no parent, so that ordering does not matter for them.

The pets code looks up PlayerValues with FindObjectOfType and calls `ReInit` when the pet table is empty. I'd rather take the values from `LobbyScene.Globals()` directly, by having it return them, and pass them to `Pets`. The lazy iterator and the `ReInit` fallback then go away. I'm relying on the instance returned by `Globals` already having its pet table filled, and that needs checking. `Pets` also no longer needs the hero, so I drop the line that placed the pet manager at the hero's position. That only works if PetManager finds the hero and follows it on its own, which still needs a look.

In `Effects`, every GameObject field of EffectManager gets an effect prefab by reflection. That includes `FXEffectRoot`, `Coin` and the six weather fields, which are probably assigned their real objects later in the same method. The prefab made for them is then just a stray inactive object under EffectPrefabs. I'll skip those names in the reflection loop. I'll keep the weather names in one array that both the skip test and the weather loop use, so the two lists cannot drift apart. Before relying on this, I need to confirm that each of those fields really is assigned further down. Otherwise the skip would leave one of them null. The returned EffectManager is never used by `Build`, so `Effects` can return nothing.

The in-game popups use a local `Pop` that builds a panel with Popup, a fade-in TweenAlpha, a TweenPosition and a shrinking TweenScale. The lobby builder has its own popup template, so I'll call `LobbyScene.Pop` and delete the copy here. This assumes the lobby's version is accessible and produces the same tweens. In particular, the TweenScale has to be there, since PopupManager closes popups by it and GamePlayer's `Show` detects popups by it.

A test should enter the stage and check a few things. There should be one active object carrying `move`, with a NavMeshAgent and both animation clips. Its `destinations` should hold four waypoints with its `goal` on the first. After a short wait it should have moved toward that goal. A second check should confirm that EffectPrefabs holds no object named Coin, FXEffectRoot or after a weather, while `fx.Coin` and the weather fields are still set. The existing popup tests should keep passing unchanged, which shows the shared template behaves the same.